The updater source is cluttered with redundant conversions that make it harder to read and trigger analyzer warnings. Literal zeros passed to the progress event arguments are cast explicitly, the download percentage casts both operands to double when one is enough, and XML attribute values that are already strings are converted to strings again. I want these cleaned up so the code reads plainly and the warnings go away. Download progress reporting, stop and failure notifications, and parsing of install information from the XML must behave exactly as they do now.

The progress event arguments constructor takes the total and transferred byte counts, and every stop or fail notification passes them as zero. Each call site writes the zeros as explicit unsigned long casts. That covers the stop path, both fail paths and the stop helper that calls sc_ProgressEvent directly. A constant zero converts implicitly to an unsigned long parameter, so the casts add nothing, and I can pass plain 0. I should still check that no other constructor overload would now win overload resolution with int literals. Nothing in this code suggests one exists, but I want to confirm it. In the XML loop, att.Value already yields a string, so calling ToString on it before assigning Type, InstallFile, Version and GUID is redundant. Dropping the call changes behaviour only for a null value, which would have thrown before and would now be assigned instead. Attribute values are probably never null here, though.

The percentage calculation casts both _transferredByte and _totalByte to double. Casting the numerator alone promotes the division to floating point, since the other operand converts to double under the usual numeric promotion. I keep the numerator cast and not the denominator cast so the intent stays visible at the start of the expression. The important edge case is a total of zero, which is exactly what the stop and fail paths send. In floating point, 0 divided by 0 gives NaN rather than throwing. The existing guard, which resets the value when it is not greater than or equal to zero, already turns that NaN into 0, and the guard stays as it is.

I do not want to go further than removing these redundancies, for example by restructuring the events. A test should pin down that ProgressEventArgs built with zero totals reports a percentage of 0, and that a partial transfer gives the expected fraction. It should also check that parsing the update XML still fills in the four fields correctly.